When a save from the drop folder is cancelled partway through, a half-written part file can be left behind in the chosen folder. A cancelled save should leave no partial file there. Separately, a drop-folder source that cannot be deleted because access is refused should not fail a save whose copy is already good.

The existing catch in the InboxSaver loop handles copy failures. It cleans up `part` when it is non-null, so a completed, moved copy is never removed, and it records a Fail row for the operator. An OperationCanceledException does not land there, though, so a cancelled save probably escapes with the temporary part file still on disk. I'll add a separate catch for OperationCanceledException that runs the same `Cleanup(part)` guard and then rethrows. Cancellation should still propagate to the caller rather than become a result row. This only works if it doesn't sit behind a broader catch that would swallow it, so I need to check the order of the existing filters.

The best-effort delete of `src` after a good copy only catches IOException today. File.Delete can also throw UnauthorizedAccessException, for example on a read-only source. That would wrongly abort a save that already succeeded. I'll widen the catch with an exception filter that accepts both types. A test should cancel mid-copy and assert that no part file remains in the target folder and that the cancellation still surfaces.